This page's code-behind imports five namespaces it does not seem to use. The solution is trimming namespaces it no longer needs, so these imports are dead weight and may stop it building. The file should compile and behave as before, importing only what it actually uses.

The file opens with a long block of using directives. Alongside the ones it clearly relies on (Microsoft.Web.UI.WebControls, Web.modules.control, Common.Util, Web.modules.component, Web.common, BusinessFacade, Common.Data), it also imports Web.modules.layout, Common.Constant, Common.Util.TypeConvert, Common.Util.Page and Web.language. Sibling files are dropping similar imports, such as Common.Constant, Common.Util.Log and Common.Util.Tree, as the solution is slimmed down. If any of these namespaces stop existing, a leftover using is a hard compile error, not a warning. Removing the directives is simpler than keeping empty placeholder namespaces just so old imports still resolve.

Before removing each one, I need to confirm that no type in this file resolves only through it. Unqualified names such as helper classes or enums would otherwise go missing. A type that used to be ambiguous between two imports would instead become unambiguous, which is harmless. The behaviour of the page must not change. The check is that the web project compiles and the existing tests still pass.